The PDA realty page cannot be compiled or exercised on its own, outside the full game build. Its source still refers to namespaces from unrelated subsystems such as bundles, the overlay UI, level templates, raycasting, prefs and clothing. The page should depend only on what it actually uses, so it can be loaded and clicked through in a small host.

Right now this realty UI file imports several namespaces it does not appear to need: GameBundles, PlayerControllerOverlayUi, LevelsTemplates, RaycastManagement, UnityPrefsManagement, MetaGameData and PlayerCloths. In C#, a using directive whose namespace is not in the compilation is an error, even if nothing from it is used. That blocks building the page against a reduced set of sources, such as the host that opens the realty view from a bare GlobalWorldController and drives it through text commands. Stubbing those namespaces out would also work, but it adds fake code. Dropping imports that are already dead is cleaner.

Before dropping each directive, I need to confirm that no type from it is referenced anywhere in this file, for example a raycast helper or a prefs key. The imports that are clearly needed stay: WorldData, SerializationData, SoundManagement, UiHelpScripts, RealtyManagement, LocationsManagers, EndlessScroll, GlobalWorldManagement and WidgetsUi. The sibling PDA file needs the same cleanup, since it also imports GlobalNpc, Utils and others that it probably does not use. A test should check that the realty view builds and initializes in the standalone host, and that the buy, sell and go-to actions on its clickable entries still respond.